The flow page view model in PulsarFlow probably no longer builds against the shared xpulsar code. It seems to lack the link and rich-text-label tap hooks that the common page contract now expects, and its layout JSON parsing hits an ambiguous serializer reference. Flow screens need to compile and keep loading their layouts, with taps doing nothing harmlessly.

This class already exposes ObjectLinkEvent and RTFLabelTappedEvent with empty add and remove accessors, so no handler is ever stored. The shared view-model contract probably now also expects methods that raise those taps: OnObjectLinkEvent, OnLinkEvent taking an SFLayoutFieldInfo and a link string, and OnRTFLabelTapped. There is nothing to raise and a flow screen has no link handler, so I am adding them as empty methods. I am making them virtual rather than wiring up real backing events, so a subclass can still supply behaviour without me inventing handler storage that nothing uses. A short comment will say why they are empty.

The layout parser builds a serializer with `new JsonSerializer()` and assigns Settings. With both Newtonsoft and xpulsar in scope, that name is probably ambiguous, or it resolves to the wrong type for IJsonSerializer. I will qualify it as xpulsar.JsonSerializer and keep the settings unchanged: DateParseHandling.None and NullValueHandling.Ignore. The xpulsar side is also changing how it builds its serializer, so that constructor still needs a look.

A test should confirm the project compiles and that calling the three hooks does not throw. It should also check that a sample layout JSON still deserializes to a non-null LayoutObject, with date strings left unparsed.